The takeover group box on one of the OrganizerPro forms has two labels named only lb1 and lb2. Nothing in those names says what they label, so the designer code and any code that touches them are hard to read and easy to get wrong. The same goes for a few terse local variable names elsewhere in the project. The labels should have names that say which one captions the source side and which the template side. The form must look and behave exactly as before in every language it ships in.

In the designer code, gb_takeover holds cb_submix_s, cb_submix_t and lb_submix, plus two labels declared as lb1 and lb2. Each label is set up through resources.ApplyResources with the keys "lb1" and "lb2", and its Name property is set to the same string. The neighbouring checkboxes use _s and _t suffixes, which probably mean source and template. That fits lb1 being the source caption and lb2 the template caption, so I am renaming them to lb_source and lb_template. I am making the same kind of cleanup in another file, where tstg becomes curr_inst and ckt becomes cfg_fn.

For the labels, a plain rename of the C# field is not enough. ApplyResources looks up entries by key prefix, so the key strings passed to it have to change to "lb_source" and "lb_template". The Name assignments have to change too, so the runtime control name stays consistent. The matching entries in the form's .resx, such as Text, Location, Size, ZOrder, Parent, Type and Name for these labels, must also be renamed. That applies to the neutral resource file and every localized one. A missed resource rename fails silently: the label shows up empty or at a default position, with no compile error. I will let the designer regenerate where it can, and then check each .resx by hand.

I also need to search the code-behind for any remaining lb1 or lb2 references, because those would break the build. I have not checked yet whether any exist. The field declarations, the Controls.Add calls and the comment headers all change together, with the Controls.Add order kept, so z-order and layout stay as they were. There is no automated test here. The check is manual: open the form under each supported culture and confirm that both captions show the right text in the right place.